The enrollment view model for the CD flow still types its user field and its saved-identification binding against the old Udb model types. Those model types have moved to other namespaces, so this file needs to use the new locations to keep compiling and stay consistent with the rest of the app.

This view model keeps a udb_User field typed as Udb.Models.Profile.UdbUser. BindSavedPersonIDDetails takes a Jalvitor.Udb.Models.Enrollment.Applicant.ApplicantIdentification. The UdbUser type is now referenced from Jalvitor.Udb.Login.Core.Models.ForgotPassword.Response, and another view model's _memberDetails field is switching to that same type. ApplicantIdentification is being taken from Jalvitor.Elrilia.Models.Enrollment.Applicant. The naming is unclear, but that is where the type now lives.

I only change the fully qualified type names and leave the method body alone. The method still reads the address sub-object without null checks and still matches IssueState by name, ignoring case. This assumes the new types expose the same members, and I still need to check that. I also need to check the callers and whatever assigns udb_User, because they have to pass the new types. A build of the project is the main check. A small test binding a saved record with an address would confirm that the fields still map across.